The Favourite setter in the dashboard component wraps its flag arithmetic in redundant casts back to BoolProperties, even though the expressions already have that type. This is noise that hides intent. The setter should read cleanly while behaving exactly as it does now.

The Favourite setter sets or clears the Favourite bit in _bookmarks and flips wasChanged only on a real transition. Both assignments wrap the result in (BoolProperties)(...), but combining two values of a flags enum with | or with & and ~ already yields that enum type in C#, so the casts do nothing. I'm dropping them. I'm leaving the mixed guard conditions alone: one tests against BoolProperties.Favourite and the other tests ((int)_bookmarks & 1). That one assumes Favourite is the lowest bit, value 1, which I'd probably tidy in a separate pass after checking the enum definition.

Behaviour has to stay identical. Setting true when the bit is clear adds it, setting false when it is set clears it, and repeating the current value changes nothing and raises no event. A test should pin those three cases, including that no notification fires on the no-op set.